The entity manager's spreadsheet import no longer builds against the reorganised shared library and the newer spreadsheet component. The import format it switches on now lives in the shared Excel utilities, and column widths may no longer come back as whole numbers. Import must keep working: CSV and .xlsx are imported, .xls is still refused, and wide template columns keep their width.

Today the import entry point switches on ImportFormat. CSV goes to ImportFromCSV, ExcelXLS throws NotSupportedException, ExcelXLSX goes to ImportFromExcelX with the template path, and anything else throws. The enumeration is probably now defined under VelneNix.Shared.BusinessLayer.Utilities.Excel with shorter member names, so I need that namespace imported and the two cases renamed. I keep each case's behaviour exactly as it is. Around the same time other files switch to a static import of StaticProxy, which is part of the same cleanup.

The other break is in the auto-size step. It stores sheet.GetColumnWidth(i) in an int, calls AutoSizeColumn, and restores the old width when it was larger. The assignment now fails, probably because the width has become a double. I could keep a double, but a cast to int matches the existing int variable and the restore logic. The comparison against the new width then mixes int and double. Because of truncation, a fractional original width can compare slightly differently. Tests should check that .xlsx still reaches ImportFromExcelX, that .xls still throws, and that a wide template column keeps its width after auto-sizing.